Messages from routers are sometimes delivered to the wrong router's subscribers. When routers are added or removed while the queue loop is running, a queue can get paired with another router's id. Each dequeued message must always be attributed to the router whose queue it came from.

The loop takes a snapshot of `QueueManagement.RouterRXQs.Values` at the top of each pass. Later, for each index k, it rebuilds `RouterRXQs.Keys.ToList()` and takes element k as the router id. These are two separate reads of a dictionary that can change between them. Another thread can register or drop a router in that gap, and then the key list no longer lines up with the value snapshot. The message gets passed to `GetClientsForRouters` under the wrong id, or the index can fall outside the fresh key list. The comment already admits the code depends on both reads agreeing on order.

I'll take one `ToArray()` snapshot of the key/value pairs per pass and derive the queue list from it. Queue and id then come from the same entry, and the per-message re-read of the keys goes away. Dropping the per-index key lookup makes the mismatch impossible instead of narrowing the window. A test should add and remove routers concurrently while messages flow, and check that every message reaches only its own router's subscribers with no index exception.